Tapping on the game board hangs the game as soon as there is at least one monster or NPC to check. The tap handler never gets past its hit-testing loops. Separately, the logic that picks the nearest NPC to the player often chooses the wrong one, or gets a nonsense distance, because the distance it computes is not a real distance. Tapping should test each monster and each NPC exactly once and then return. Nearest-NPC selection should rank NPCs by true straight-line distance from the player so the right NPC is targeted.

The pointer handler in GameScreen works in two passes. It first turns GameMain.PointerX/PointerY plus OffsetX/OffsetY into board coordinates. It then walks GameBoard.monsters and, after that, the objects up to Objects.ItemTotal(), casting each to NpcCharacter and hit-testing it with GameHelper.IsInsideRect. Both loops advance their counter with "+= 0". When the start condition holds (monsters.Length greater than 1, or ItemTotal() greater than 1), the index never moves. The loop body runs forever on the same element, and a menu such as ShowInteractionMenu can be reopened on every pass. That explains the freeze on tap.

The fix is to make each loop step by one, so that i and j count upward to their bounds. I keep the start index of 1 and the exclusive upper bounds as they are. The comment explains that a later hit overwrites an earlier one and opens its own menu. So the intended result is a single ordered pass in which the last hit wins, and a plain increment gives exactly that. Breaking out on the first hit would change which target wins, and that is not what this task asks for.

The nearest-NPC routines in this class share a pattern. They take dx = character.PosX − npcCharacter.PosX and dy = character.PosY − npcCharacter.PosY, then pass dx*dx − dy*dy into GameHelper.IntegerSqrtB and wrap the result in AbsoluteValueB. With a minus sign, that value is not a distance. It is negative whenever the vertical offset is larger than the horizontal one, and an NPC straight above or below the player can come out "closer" than one right beside it. Whatever IntegerSqrtB does with a negative input, the outer absolute value cannot rescue it, because the quantity being ranked is already wrong. The correct squared Euclidean distance is dx*dx + dy*dy, and each of the five occurrences here needs that sign flipped. The same expression with player/npc names appears in another part of GameScreen and needs the same correction, so every nearest-NPC search agrees.

I am deliberately not replacing the sqrt with a comparison on squared distance, even though ranking only needs the order. num4 is assigned to num2 and probably used later as an actual distance, for example against a range threshold. Keeping IntegerSqrtB means those later uses stay in the same units. I also keep the AbsoluteValueB wrapper. It becomes a no-op on a non-negative sqrt result, but removing it is not needed for the fix. One edge case is overflow: dx*dx + dy*dy on int could overflow for very large coordinates, but board positions are probably small enough that this does not come up. The seed logic, which compares an NPC counter against a fixed value to pick the starting minimum, is unaffected.

Several related counting and sizing bugs are being fixed alongside this in other files: MenuLayout loops and thresholds, CursorNavigator wraparound, Character fall step, and the packet length framing in GameClient2. They are independent of this file, though they are the same kind of problem.

For tests, I want a tap handler test with two monsters and two NPCs that asserts the call returns and that the last overlapping target is the one left selected. For distance, I want a case with an NPC at (0, 10) and another at (8, 0) relative to the player. The second one must be chosen, with a reported distance of 8. A case with equal |dx| and |dy| should give a positive distance rather than zero.